The map forms that look up truck tonnage by licence plate each connect with a hardcoded connection string, and the two forms even point at different catalogs. That string ignores the program's configured database, so these lookups break or hit the wrong database whenever the configured server differs. They should use the program's configured database instead.

Right now the tonnage lookup builds a SqlConnection from a literal connection string with a fixed server, catalog and placeholder credentials. One map form names one catalog and the other map form names a different one. Neither follows the database the rest of the program is set up for, so changing the setting in App.config has no effect on these queries. The fix is to get the connection string the way other code probably does, through Cthuvien.kenh.Fs_KNOI applied to Cthuvien.se.Fse_KTRA().dns. That reads the configured address. Adding a second config key just for these forms would only duplicate that setting.

The early return for a null or empty bienSoList stays ahead of the connection. The parameterised IN clause and the query text are left alone. The same edit goes into the other map form's tonnage lookup. A test should check that the lookup hits whatever database is configured, and that an empty list still returns an empty dictionary without opening a connection.